The salted-hash code in ControlForm and MainForm uses cryptic names: the fields sb, s, sc, r and si, and the methods m5h and m5hm. Someone reading these cannot tell that they hold the salt, the reversed salt, the SHA1 instance and the hash buffer. The two hash methods do the same job under different names. Rename everything so the purpose is obvious. Hash output and behaviour must stay exactly the same.

Today ControlForm stores the salt in two places. sb holds the bytes from "SALT_PLACEHOLDER" and s holds the string built from those bytes. Its m5h reverses the bytes of s, trims the result, prepends it to the trimmed input and hashes it with SHA1. MainForm copies frmCtrl.s into its own sb, reverses that into si, keeps a SHA1 in sc and a StringBuilder in r, and exposes m5hm. I plan to rename them by role. The salt fields become aSaltBytes and sSalt. MainForm's copies become aReversedSaltBytes, sReversedSalt, aSha1 and sbHash. Both hash methods become getSaltedHash. They sit on different classes, so they don't collide, and one name for the same operation is easier to read.

This is rename-only. I must not touch the order of operations in either method: the reversal, the Trim, ASCII versus UTF8, and the input bounds. Written index files must keep matching. MainForm reads frmCtrl.s directly, so that reference has to move to sSalt. The call sites in the page writer, the sIndexAll builder and the test that compares DDReadIndex output against browse.m5hm also need updating. I'll search the project for any other users of the public s and m5h. The existing index test should pass unchanged apart from the method name, and that confirms the written index still matches getSaltedHash.